When a user is refused while duplicating an application, the audit record does not say that a duplication was attempted. The denial paths only pass an entity name and the refused resource, so the logged action cannot tell a denied duplicate apart from other denials. Every refusal in the duplicate flow should be logged as a Duplicate action. This covers the source application, its data sets and data sources, and any enabled restriction. Callers must still get an access-denied result, and auditors need to be able to filter these events.

In the duplicate checks there are four refusal points: the Duplicate check on the application, the Read check on all data sets, the Read check on the de-duplicated data sources, and the enabled-restriction check. Each one returns through GetAccessDeniedOperationResultWithAuditAsync with only an entity name ("application", "dataSet", "dataSource") and the resource or collection. That helper is never given an action. Whatever action it records is fixed inside it and is probably not specific to duplication. That is the gap.

I will route every one of these returns through CheckAccessForAuditService and pass LoggableAction.Duplicate explicitly, keeping the same entity names and resources. I prefer this to changing the old helper's default action, because other flows may rely on that default. Passing the action at each call site also makes the intent clear where it is used. The restriction branch keeps auditing the caller's sourceApplication rather than the entity re-read by id, as the existing comment says. ApplicationManagerService has the same four refusal paths and needs the identical switch, or the two duplicate flows will log differently. I also need to check that the new helper still returns an access-denied OperationResult, because callers only look at IsSuccess and return the result straight through.

Tests should force each of the four denials in turn and assert two things. The result is access-denied. The audit service receives LoggableAction.Duplicate with the expected entity name. For the data-source case, a source shared by several data sets should still be passed once. For the restriction case, the audited application should be sourceApplication. A passing run should still return Success and write no denial audit.